The fight test's helper that scripts the player's team and level map always fields card 70001 alone. A battle test that needs a two-card team (70001 and 70004) has to copy the card list, team, bag settings and server handlers by hand. It should be possible to set up the same fake server with a chosen team from any test class, so the two setups cannot drift apart.

Today ScriptTeamAndLevels is private and hard-wired. It builds an S_CardList with one card (sId 11, refId 70001, level 10) and an S_GetCardTeam whose battleCards are 11, 0, 0, 0. It pushes settings types 3 and 4 with extend 100, then scripts the level map. The battle test NormalFightEndsWhenTheBossDiesWithAStarLessPerDeath repeats most of this inline with a second card, 70004 at sId 12. It scripts the 0x03/0x01, 0x03/0x08 and 0x05/0x13 replies itself, so any later change to the shared setup misses that test.

I'll make the helper internal and have it take params int[] refIds, falling back to 70001 when none are given, so existing callers keep their behaviour. A fixed loop over four slots adds a card for each given refId with sId 11 + i, and fills battleCards with those sIds, or 0 for empty slots. The team always has four entries, matching the old 11, 0, 0, 0 shape. Passing more than four refIds would quietly drop the extras, which is acceptable for tests. The battle test then calls FightTests.ScriptTeamAndLevels(70001, 70004) instead of scripting the server itself. I still need to check that the level-map scripting the helper adds suits that test. Its passing with both cards fielded pins the change down.